The both-edges one-shot instruction (OS) is unusable today: error checking and simulation both throw a not-implemented exception. Any ladder containing it cannot be checked or simulated. It should pass checking and, in simulation, pass power for exactly the one scan in which its input power changes.

Right now OS's CekKesalahan throws NotImplementedException, and it has no Simulate override, so any rung with an OS breaks checking outright. The sibling one-shots OSR and OSF are getting the same treatment in this batch. Each keeps a private bool holding the previous scan's power, and each returns null from CekKesalahan because there is no operand to validate. On the board that previous state lives in a PinState bit, located by Alamat_pinstate_pada_SRAM and bit_posisi_pinstate. In simulation a plain field is enough, so I won't route it through those properties.

For OS the result is simply signal != lama, then lama = signal, which fires on both rising and falling edges. The edge case is the first scan: lama starts false, so a rung that is powered at start-up fires once. That matches OSR. A test should drive false, true, true, false, false and expect false, true, false, true, false.